Receptionists handle cash, but the RIS keeps no record of cash shifts. Nobody can see when a shift opened or closed, what the ledger says is in the drawer, what was actually counted, or whether a shortfall was settled. We need shifts to be persisted so end-of-shift reconciliation can be audited.

RisDbContext exposes DbSets for dose units, patient dose balances, orders and the other RIS aggregates, but it has none for shifts. A UserShiftEntity aggregate now exists, with UserShiftManager relying on IRepository<UserShiftEntity, Guid>. For ABP's EF Core repository to work against it and for a migration to include the table, the context has to know about the type. So I am adding a UserShifts DbSet next to PatientDoseBalances and importing the Melteria.Ris.UserShift namespace.

The mapping itself goes in RisDbContextModelCreatingExtensions: the table is named Prefix + "UserShifts", following the other entities, and it gets an index on (UserId, Status). That index serves the open-shift lookup in EnsureActiveShiftAsync. I don't set up a foreign key to users because UserId is a plain Guid. A migration still needs to be generated, and I need to check that repository registration covers the new entity. A test should round-trip a shift through open, end and settle, including a null counted amount that leaves the variance null.